Reports driven by a report file (heading lines, a query, and columns) need to print the same way as the existing grid reports: centred heading lines above the grid's visible columns and rows. Today, that centred printout can only be opened straight into a preview from a GridView. A new report screen cannot reuse it, and the printed document cannot be checked in tests without opening a preview window.

Today ReporteGenerico builds a PrintableComponentLink over the view's GridControl. It filters the title, subtitle and detail down to the non-blank ones, splits them on newlines and trims each line. It then draws each line centred in a 700-wide, 20-high rectangle in the marginal header, moving down 20 per line. It creates the document and calls ShowPreview. All of that is fused into one extension method that takes a GridView and exactly three strings. The new file-driven report form has an arbitrary number of titulo lines and its own hidden GridControl, so it cannot call this method. Tests can only get at the result through a preview window.

I'll pull the document building out into an internal EnlaceReporte that takes a GridControl and an IEnumerable<string> of finished lines and returns the link after CreateDocument, without showing it. ReporteGenerico keeps its signature. It does the blank-filtering, splitting and trimming itself, then calls ShowPreview on the returned link, so existing callers see no change. The trim moves from the draw loop to the caller, which means other callers must pass lines that are already clean. Because the method is internal, the test project probably needs InternalsVisibleTo, and that still needs a look. A test should create the document from a grid with a few title lines and check that the lines come out in order, centred, and that the columns and rows are there, with no preview opened.